When a skin folder's path does not use backslashes, the skin dialogs list it under its whole path rather than its folder name. This happens in both the "Skins zu Rennserien zuordnen" combo and the skin editor list. Choosing such an entry then writes the path into init.ini as the Skin value instead of the name. Creating a new skin with the name of an existing folder should be refused with "Es existiert bereits ein Skin mit diesem Namen", but that check probably never matches. Skins should appear, be saved and be checked by folder name only.

Database.getAllSkins and the loader in Frame_EditSkins both take the result of Directory.GetDirectories and reduce each entry by splitting on "\" and keeping the last piece. That only works when the last separator in the returned path is a backslash. If the path uses only the other separator, for example because of how the data directory or getTools.pfad is built, the split returns the whole path. The combo box and ListBox1 then show full paths, the chosen skin is stored in init.ini as a path, and the editor's name comparison against allSkins probably misses, so a duplicate can slip through. I will replace the manual split in both places with Path.GetFileName, which recognises both separator characters. Splitting on "/" as well would work too, but the framework call states the intent directly.

The picture-loading code in Start and Frame_EditSkins assigns Image.FromStream(ms) or Image.FromStream(memHinweisImage) straight to the control. I will wrap each call in New Bitmap, so the displayed image is a copy and does not depend on the memory stream staying usable. This does not change which skins are listed.

The existing assignment test should pin the combo items to exactly "default" and "Rot", and check that init.ini contains "Skin=Rot" followed by a newline after saving. A new test creates a "Rot" folder under images\skins, opens the skin editor, and checks that ListBox1 holds only "Rot". It then enters "Rot" in TextBox13 and clicks Button25, and expects exactly the refusal message with the list still at one item. The earlier test already closes its Start form so state does not leak between tests.